The inject-skill window asks the server to pay for an equipment skill injection with a charged payment, but this injection should draw from the player's recycling points. It also creates its grid entries as ordinary clickable gift items rather than as skill entries. Both the window's initial state and the confirmation path should use recycling points, and the grid should present its entries as skills, so the window matches what the injection actually costs and shows.

Right now InjectSkillWnd starts m_Way at C2M_InjectEquipBuff.WayToDraw.CHARGE. The confirm path resets it to CHARGE just before AlertYesNo hands off to ConfirmToInjectSkill, so every request goes out as a charged draw. The grid setup passes _IsClickAble: true to ItemGiftObj.Create for each entry in sortedList. Nothing in this window marks those entries as skills, so they are built like plain gift items.

The fix is to use the recycling-point way of drawing in both spots: the field initializer and the reassignment before the confirmation dialog. I'm keeping both instead of dropping the reassignment. Other code may change m_Way between openings, and the reset keeps each confirmation consistent. For the grid I pass bSkill: true instead of _IsClickAble. Probably the Create overload treats the skill flag as the way to render a skill entry, with click handling still wired through the ClickItem delegate. I still need to check how that overload defaults clickability when only bSkill is given, so entries don't turn inert. Nearby files are also moving to current enum and type names, such as _ITEMDATA_.Type and the new EDIT_PARTY_TYPE values. That suggests these call sites are being aligned with the current shared APIs.

The m_ItemGiftObjs keying and the scroll-arrow threshold stay as they are. A test should pin down three things. Confirming an injection sends the recycling-point draw, both on first open and after an earlier confirmation. Each grid entry is created as a skill entry. Clicking an entry still reaches ClickItem.